The file read and write methods across the model, DES and config code each name their path parameter with a different lettered suffix: pathA, pathB, pathD, pathE, pathH and so on. The letters carry no meaning, so the signatures read as if the arguments differ when they are all just a file path. Callers and maintainers should see one consistent parameter name. Behaviour must stay exactly the same.

Every one of these methods takes a single string that is a file path, and each uses it only inside its own body. In this file, WriteGMB passes pathD to a StreamWriter whose BaseStream feeds a BinaryWriter. ReadDES checks pathE with File.Exists, opens a probe FileStream on it with FileShare.None, then opens it again for the StreamReader. The suffixes look like a running letter across files, but what they were meant for is unclear, and they hint at a difference that does not exist. I'll rename all of them to plain `path`. The local flag pathEnotExit still contains the old letter, but it is a local and outside this rename, so I'll leave it.

The same rename applies to ReadGMCData, ReadGMBData, WriteGMC, WriteDES, CreateDes, CreateConfig, ReadConfig and WritePST. I also need to update the param doc tag on CreateDes and the comment there that mentions pathG. C# callers could break only if they pass these arguments by name. A search for named arguments such as "pathA:" will settle that, and I expect none. Renaming a parameter does not change the compiled call shape for positional callers, and nothing else changes, so no new test is needed. A build, plus a quick read and write round trip of a GMB, DES and config file, confirms that behaviour is identical.